The Arena tests check quick play, diversifier drawing and hero promotion against a small data set that they invent themselves: made-up heroes, skills, a roster, combats and a diversifier file. None of this is what the game ships. A broken or renamed shipped file, hero or skill would still leave these tests green. I want the quick play and promotion tests to run on the real shipped data. The diversifier blocking rule should still be checked, because the shipped diversifiers block nothing. These tests should catch real data regressions, not just prove that the code works on fixtures.

Today every test in Arena hands Metagame.Run a dictionary of files built in the class itself. There is a Skill helper for abilities and a Hero helper that produces three-level lines with skill choices. There are invented legends (paladin, ranger, witch) and companions, four invented combats, and a diversifier .txt file. The assertions follow from those fixtures: combat is one of bridge/swamp/keep, the party levels are 3, 2 and 1, the first skill is jab, and paladin health goes from 10 to 6 and back to 10 after promotion. The tests therefore only prove the code against data that nobody plays.

Metagame.Run now has a form that takes only the test and runs on the shipped Resources folder. The form that takes files copies the shipped folder and lays the given files over it, and it is meant for rules the shipped data doesn't hold. That splits things for me. QuickPlayArenaFollowsItsSeed and PromotedHeroSpendsStarsTakesTheChosenSkillAndIsSaved move to the plain form. Only DiversifiersAreDrawnByTheirImpactAndBlocks keeps an overlay. I could keep the whole fixture set and just overlay it onto the shipped copy, but then the two other tests would still be testing invented data, which is exactly the problem.

The diversifier overlay has to stay. The shipped diversifiers block nothing, so impact 0 never being drawn, one pick per impact, and haste/slow excluding each other can't be seen without a second variant. I keep only that one file, renamed to blockingDiversifiers, with a comment saying why it exists. It must replace the shipped file, so its key has to match the shipped path, probably Balance/Arena/ArenaDiversifiers.json rather than the old .txt. It should match the shipped entry shape too, which probably means each entry needs a mainSkill. I'll point those at strike and drop the // comment from the JSON. The 30-seed loop and its checks stay as they are.

For quick play, the shipped arena data gives one combat, so the test asserts goblin_camp exactly. The legend is Gerald, and the companions, ordered, are ArcaneMage and Ranger. The ordered equality also covers the old check that the two companions differ. The party is levels 2, 2 and 1, so the skillVariants counts become 1, 1 and 0, and the legend's single choice is one of lunge, arrow or spark. One edge case is that roster ids are capitalised while the built definitions are lowercase with the level appended (gerald2). The expected archetypes therefore lowercase the companion ids, and the legend's skills start with bash.

For promotion, gerald1 takes 4 damage and reads 16 health. After LevelUpHero with spark it becomes gerald2 with bash and spark and reads 30 health. Gerald's line on the shipped data tops out at level 2. The old check that two stars are needed for the next level no longer means anything, so I assert CheckReachedTopLevel instead. The save round-trip through a fresh MetagameManager.instance stays the same, just with the new names. The stars check of 1 needed and 1 left stays too.

What the tests should pin down is that the real data loads and behaves: the seed picks the shipped combat and party, skills come from the shipped progression, and a promoted shipped hero saves and reloads. The blocking rule is still checked on its variant file. The mod-folder test elsewhere also drops its inline units file for the shipped definitions. A new test asserting that the shipped data loads without logged errors fits the same direction.